The profile photo only shows correctly the first time it is drawn. When the view loads the image source again, for example on a new page or a redraw, the picture comes up blank or broken. The same happens with the photo preview and with the photo after the user saves a new one. Saving a new photo can also fail silently: the user gets no message and just sees nothing change. The photo should display reliably every time it is loaded, and the user should be told when a photo cannot be saved.

Right now, where FotoUsuario and FotoUsuarioPreview are set from App.CurrentUser.Usu_Foto, and again after saving BytesFoto, the code builds a single MemoryStream up front. The ImageSource.FromStream factory then returns that same instance on every call. The first consumer reads it to the end and may dispose it. Any later call gets a stream that is already at its end or already closed, so the second load yields nothing. The test helper hid this by resetting Position to 0 before copying. I want the test to read the stream as a real consumer would, disposing it, and to request the image twice.

I could reset Position inside the factory, but that breaks as soon as a consumer disposes the stream. So I'll capture the byte array and make the factory return a fresh MemoryStream over it on each call. That wrapper is cheap, each stream belongs to one reader, and the array itself never changes once captured. The same pattern belongs in the login view model where the downloaded _ArrFoto becomes FotoUsuario. While there I'll switch that download to DownloadDataTaskAsync so it doesn't block.

In the pick/take photo handlers, file.GetStream() is called a second time only to copy into memoryStream, and that stream is never disposed. I'll wrap it in a using. NuevaFotoPerfil still keeps its own stream and is disposed after the save, as it is now. In the save catch block the exception currently only goes to Console. I'll call DNUtils.Mensaje with "No fue posible guardar la foto" so the user knows the save failed. The test should pin down that loading the source twice returns the server's bytes both times, with each stream disposed after reading.